The shared string helper's methods have short names that say nothing, such as wR, E, kD, DO, wx, Ht and DU. They are called all over the protocol code. Nobody can tell from a call site whether kD takes an end index or a length, or which encoding wR produces, so each reading means a trip to the helper. I want these helpers to have names that describe what they do, and every caller updated to use them, with no change in behaviour. The goal is that the code reads correctly at a glance and is safer to change.

In this class the static constructor builds NewLineBytes by passing "\r\n" to StringHelper.wR. GetCharsetMode returns 1 when StringHelper.E().CodePage is 0x3a4. The two number parsers call StringHelper.kD(text, start, end) to cut out the digits after stepping start backwards. The two length-limited comparisons truncate each string with kD(s, 0, Math.Min(s.Length, maxLength)) and pass the results to CompareOrdinal. None of these names tells a reader what the call returns. I know what each helper does, so I'll name it by that behaviour: GetLatin1Bytes, GetDefaultEncoding and SubstringBetween. kD is used with start and end positions everywhere, so SubstringBetween keeps that start/end meaning visible.

I'm only renaming, and keeping every call's signature and semantics. One option is to replace kD with string.Substring at each call site. I'm rejecting that because Substring takes a length rather than an end index, so every call would need its arguments reworked, which risks off-by-one mistakes. I also can't be sure the helper's handling of edge cases matches Substring. The bounds arithmetic in the parsers and comparisons stays exactly as it is.

The rename has to reach every caller at once, or the build breaks. Other classes also use DO, Ht, DU, Hv, Z, N, C and K, and those get SubstringStartingAt, IsEmptyOrNull, EqualsIgnoringCase, EncodeUtf8, ToBase64, DecodeBase64 and NewGuidString, along with the declarations in the helper itself. Anything that reaches these methods by reflection or by string name still needs a check. Tests should pin down that NewLineBytes is still the CR LF pair and that the number parsers still extract the same digits. They should also confirm that CompareIgnoringCaseLength and CompareOrdinalLength give the same results when maxLength exceeds either string's length.